The test helpers are duplicated across test classes, and the copies have drifted apart. Each class has its own way to open the Crypto app, to read a value off the screen dump, to write a save file and to read the saved crypto lines. One copy waits 2 seconds before opening the app and another waits 1.1. The goal is one shared set of helpers that every test class uses, so the tests stay short and behave the same way.

Right now PhoneAppTests has its own Open, which waits 1.1, takes out the phone, clicks CryptoTrader_AppIcon and then runs extra commands. It also has Line, which scans the screen from the top and accepts both ": " and " = " separators. TradingTests has a second Open that waits 2, plus an At that only understands ": " and takes the last match. SessionTests holds Write, and other classes reach into it with SessionTests.Write. Several tests build a save the long way: a Play with load: false, then CreateDirectory, WriteAllText and "load save". I'll move all of this onto Play itself. App(params more) becomes an instance method that returns the Play, so calls chain. WithSave(crypto) writes the file through the existing files hook. SaveLines reads Core.SaveFileName from Save.

For At I'll combine the two versions. It accepts both separators, as Line does, and walks the screen in reverse, so it returns the value printed last, as TradingTests' At does. When nothing matches it throws an XunitException naming the path instead of failing with a bare sequence error. The shared App waits 1.1, which is enough because the icon appears a second after load.

Every caller has to change. The test classes need `using static Tests.Play`, and calls to Open, Line, SessionTests.Write and the manual load-a-save setup all switch to the shared helpers. The existing tests are the check: they should pass unchanged, including the trading tests that used to wait 2 seconds and now wait 1.1.